In the enhance tutorial, the text-advancing steps fire while the mouse button is merely held down. One long press or a held click skips several tutorial messages at once, so players miss instructions. When the tutorial finishes and control returns to the home menu, the main menu buttons stay unclickable. Each tutorial message should advance exactly once per click, and the home menu buttons should work again once the tutorial ends.

The steps that move the tutorial through ShowTutorial_3, ShowTutorial_4 and on to EnableEnhanceUI each fall back to Input.GetMouseButton(0) when the touch branch does not apply. That check is true on every frame the button is down. The click that dismisses one message is still held on the next frame, so it also dismisses the following message, and it can cascade straight through to ProgressTutorial. Switching these three checks to GetMouseButtonDown(0) makes each advance need a fresh press. The touch branch above each fallback already has its own condition, so I leave it alone. A held touch may deserve a separate look, but that is outside this problem.

The cleanup runs when the current menu is MenusToDisplay.HomeMenu. It walks mainMenuUI's children and restores sprites on every button except those named "evolve" or "dojo", but it sets each child's Collider to enabled = false. That contradicts the intent of restoring the menu, so every button stays dead after the tutorial. I set the colliders to true and fix the comment to match. This also re-enables the evolve and dojo colliders; I should check that nothing else expects those to stay off. A test should confirm that one held click advances only one step, and that all home menu colliders are enabled after the cleanup runs.